The project fails to build after recent reorganisation of enums and namespaces. In the preset system model, the firmware-version attribute on the room-type setting cannot resolve its default value. It needs to compile again, with the setting still gated at firmware 1.3.0 and defaulting to Live.

In ZALNENIXPresetSystemModel the RoomType property is tagged with ParametricReleaseFWVersion("1.3.0", RoomType.Live). Inside this class the simple name RoomType binds to the property itself, whose type is ReactivePropertySlim<RoomType>, not to the enum. So RoomType.Live is looked up as a member of the property and fails. The "Color Color" rule that normally lets a member and its type share a name does not help here, because the property's type is not the enum. The property initializer already avoids this by writing Enums.RoomType.Live.

I qualify the attribute argument the same way, as Enums.RoomType.Live. I prefer this to renaming the property, because the name probably feeds JSON serialisation and the SetEnableAttribute lookup that the audio settings view model does through () => setting.RoomType. Other files have the same kind of clash (DeviceTabState, the FirmwareAppCompatibilityAnalyzer path) and need the same qualification. A test should check that RoomType still defaults to Live and that the attribute still carries 1.3.0 and Live.